Validation and property-setting code in the plant asset classes reports failures with bare numeric codes, 2029 when a referenced component such as InspectionKey is not effective, and 28011 when a value cannot be converted to a property's type. The same literals are repeated in many places across several classes. A reader cannot tell what a number means without finding the message key beside it, and a typo in one copy would go unnoticed. The codes should be referenced by a meaningful name, with the exact numeric values callers see left unchanged.

Today this class builds its failure results with hard-coded integers. In the validation branch that checks `IsDirty("INSPKEY") && !InspectionKey.IsEffective && InspectionKey.IsLoaded`, it adds a `Result` with number 2029, severity `Error`, and the localized "Component_ErrorNotEffective" text. In the large property-setting switch, every case whose incoming value cannot be turned into the target type falls into an else branch. That branch returns a `Result` with number 28011 and the "Component_ErrorInvalidValue" message, formatted with the property name, the expected type name ("System.String", "System.DateTime", "System.Double", "System.Int32") and the offending value. About fourteen such branches here repeat the same literal 28011.

Nothing is broken in behaviour. The problem is that the numbers carry no meaning at the call site. Each one is tied to its meaning only by convention, through the message key next to it. The same pairing is copied into several sibling classes in this namespace, and those copies use 2029 with `ValidationError`, `Warning` or `Debug` severities depending on the class. If anyone mistypes one copy, nothing catches it. Searching for every place that raises "not effective" means grepping for a bare number.

I plan to replace the literals with named members, `ResultNumber.Component_ErrorNotEffective` for 2029 and `ResultNumber.Component_ErrorInvalidValue` for 28011. Their names deliberately match the resource keys already passed to `LoadLocalString`, so the number and the message read as one pair. I considered a private constant in each class, but that would only move the duplication around, because the same codes are shared across many classes. Wrapping the whole `new Result(..., LoadLocalString(...))` construction in a helper is also possible. That would fold in the severity, though, and severity really does vary per class, so I keep the change to the number alone. The severity, message key and format arguments at each site stay exactly as they are.

The key constraint is that the numeric values must not change. Callers, logs or UI code may compare result numbers against 2029 or 28011, so the named members have to resolve to exactly those integers. I also need to check how `ResultNumber` fits the `Result` constructor. If its members are integer constants, the calls compile as they are. If it is an enum, `Result` probably needs an overload or an implicit path from the enum, and I must make sure that path does not change the stored value. One sibling class uses the fully qualified `Welririx.Core.Result`, so I should check that `ResultNumber` resolves there without extra qualification.

The same replacement has to be applied in every class in this namespace that raises these two codes, both the "not effective" checks and the invalid-value branches of the property setters. It is worth a repository-wide search for any remaining bare 2029 or 28011 so no copy is left behind. Other literal result numbers in these files may deserve the same treatment later, but I am limiting this pass to these two.

A test should pin down the observable contract. It should set a property to a value that cannot be converted, for example a non-numeric string on a double-typed property, and assert that the returned result has number 28011 and severity `Error`. It should also mark InspectionKey dirty with a loaded, non-effective component and assert that validation yields number 2029 with `Error` severity in this class. Asserting against the literal integers, not the named members, is what proves the values did not shift.